The scripted-actions test scene cannot show whether a toggler's start hook and enable hook each work. One toggler on the poster runs both hooks and toggles the same object. The disable action is also untested. Each hook and action should be observable on its own.

Right now the scene builds one "Poster Toggler" with both onStart and onEnable set and action toggle, aimed at the poster. If both hooks fire, the poster is probably toggled twice and ends up as it began. If only one fires, it flips once. So the poster's final state mixes two behaviours, and a test reading it cannot say which hook ran. The disable action is never used in the scene at all.

I'll split this into two togglers on separate targets. The poster keeps a toggler that has only onStart with toggle. A new "Sale Light" object gets its own toggler with only onEnable and action disable. Each outcome then traces back to one hook and one action. Reusing the poster for both would bring back the ambiguity, so a separate target is the cleaner fix. I still need to check how toggler orders OnEnable against Start, and whether the Sale Light toggler is active when it is created so that onEnable actually runs. The test should start the "enabler" scene, wait briefly, and assert that both Poster and Sale Light are inactive.